When objects are filled and their type rows go back to a client that already holds the type tables, the client treats those rows as a type cache and drops them. The objects then lose their type references. The client should keep and merge these type rows.

Today the fill path marks the "Type_" tables of the object tree with a PopulationType of POPULATION_TYPE (0), which is the client's type-cache kind. The comment I want to record says the client merges type rows only from reference tables and drops a type cache it already has. So the rows that belong to the objects just read never reach the client's type set. There is no named constant for the reference kind yet. Only TYPE, TREE and LOC exist, so I add POPULATION_AREF = 1 next to them.

The fix goes after the read loop. I walk objTree.Tables and re-tag a table as AREF when it has the TYPE_PREFIX, holds rows, and is still tagged POPULATION_TYPE or has no PopulationType at all, since Convert.ToInt16 turns a missing one into 0. Empty tables and tables already tagged some other way stay as they are. Re-tagging is cheaper than changing how the tables are built, and it keeps the first population of a fresh client, where the type tables are sent whole, unchanged. A test should fill an object and check that its type table comes back as AREF with rows, and that an empty type table keeps its tag.